The loading-view method on LoadUIView is misspelled as "StartoadView", and every menu screen that shows the loading overlay calls it by that broken name. Fix the spelling everywhere, so the API reads correctly and is easy to find. Navigation behaviour must not change.

LoadUIView exposes a public method named StartoadView, with the "L" missing. It activates the view's gameObject and then calls the onShown callback. SelectModeView calls it three times: for tournament and survival it switches to ArcadeView, for other modes it switches to VersusView, and OnBack returns to MenuView. MenuView and IAPShopView call it too. The misspelling is the whole problem. Nothing is wrong at runtime, but the name is hard to search for and looks like a mistake to anyone reading a call site.

I'm renaming it outright rather than adding a correctly spelled alias and keeping the old name, because the typo has no value worth preserving. Renaming the method in LoadUIView means every caller has to change in the same pass, or the build breaks. So besides SelectModeView, MenuView and IAPShopView, I still need to search the project for any other reference, including any scene or inspector event that might bind to the method by name. The body stays as it is. A quick check is that each navigation button still shows the loader and then reaches its target view.